The XML doc summary on IRangeChecker.IsInRange contains a garbled parenthetical, "no line gives the body: no class implements the interface". It reads like a stray fragment. It should say plainly that no class implements the interface, so readers of the generated docs are not confused.

The summary on IsInRange in IRangeChecker explains that the method reports whether a group's child lies in the layer range for the selected index. It also notes that GroupElement sets the renderer's layer state around the child's paint. The closing parenthetical currently strings together two claims, "no line gives the body" and "no class implements the interface". The first is awkward and adds nothing a reader of an interface comment can use. This interface member declares no body. The useful fact is that no implementation exists. I am keeping that clause and dropping the fragment before it.

This is a comment-only edit. Behaviour, the signature and the CheckRange declaration above stay untouched, so there is nothing for a test to pin down beyond the build still succeeding. I still need to confirm that "no class implements the interface" is true across the project. Similar wording in sibling doc comments probably deserves the same cleanup.